Every projectile constructor has to cast the result of `ContentHandler.GetTexture` to `Texture2D` before storing it. The loader should hand back a ready-to-use `Texture2D`. Callers like this spit projectile would then assign it directly, with no repeated casts scattered through the entity code.

Both constructors here set MinDamage and MaxDamage to 15 and then fill `_texture` from `ContentHandler.GetTexture(_texturePath)`. They wrap that call in an explicit `(Texture2D)` cast before looking up `_spriteBounds` and reserving `_pIDSpit`. The cast exists because the loader's return type is probably broader than `Texture2D`. The same pattern appears in the rock, drip, boulder and gauss-slug projectiles. I could keep the casts, or add a generic or typed variant of the loader. Neither is as clean as having `GetTexture` itself return `Texture2D` and dropping the casts at every call site.

The loader's signature, and whatever cache it reads from, still need a look so that the declared type really matches what is stored. A wrong cast today fails only at runtime. After this, a type mismatch surfaces at compile time inside `ContentHandler`. Any remaining callers that cast, or that rely on the broader type, have to be updated in the same pass. A test should construct each projectile and check that `_texture` is non-null and is the same instance the loader returns for `_texturePath`.